The Postgres table script builder repeats, almost word for word, the logic the ODBC table script uses for foreign keys: grouping rows into one constraint per FK_NAME and writing the quoted column lists on both sides of REFERENCES. Because the two copies can drift, a fix to multi-column foreign key scripting in one place may silently miss the other. I want the Postgres table script to use the same single implementation as the ODBC script, so both always produce identical FOREIGN KEY clauses. The generated DDL itself should not change.

Today the Postgres builder walks dataForeignKey.Rows and buckets them by FK_NAME. A null FK_NAME becomes an empty string, and a row with an empty name always starts a group of its own. Groups keep the order in which each key name first appears. For each group it writes the FK columns from FKCOLUMN_NAME and the referenced columns from PKCOLUMN_NAME. Each name goes through GetQuotedName, and the names are joined with ", ". The ODBC builder does exactly the same over fkTable, with only the variable names different. The problem is not a wrong result. It is two copies of non-trivial grouping logic that have to stay in step.

I am moving the grouping into GroupForeignKeyRows, a protected static method on the ODBC script class that takes the FastTable. I am also adding AppendKeyColumns, which takes the StringBuilder, the group and the column field name, and replaces the two identical column-list loops. Passing the field name keeps one helper for both the FK side and the referenced side, instead of two near-identical methods. The Postgres builder then calls both helpers. That only works if the helpers are reachable from its class, probably because it derives from the ODBC script class, and I still need to confirm that and the visibility of AppendKeyColumns. The code around the calls stays as it is: the constraint prefix, the qualification of the referenced table, and the closing parentheses.

The edge cases have to survive the move unchanged. These are null and empty FK_NAME rows that each stay separate, interleaved rows from two named multi-column keys that still collapse into two constraints in first-seen order, and single-column keys. A test should feed both builders a table with two interleaved composite keys plus a nameless row. It should check that the FOREIGN KEY and REFERENCES column lists and their order match what each builder produced before.